No test covers what happens when a player wins a battle and tries to share the result on Facebook without being signed in. The player should get a clear "not signed in" message and be returned to the results screen. Twitter and Everyplay sharing should not be offered. This is to guard against regressions in the post-battle share flow.

MultiplayerTests already drives real play through PlayerRun.Run with a scripted command string and checks the output after each marker with PlayerRun.After. I reuse that pattern. I start a DarkAngels battle on Skirmish2 from the Start.WonDay1("DarkAngels") save. I let 200 frames pass, click FacebookBtn, wait 90 frames, then dump the ConfirmPopup and dismiss it with OkButton.

The test should pin three things. First, the log line "Facebook login failed: Not signed in to Facebook" appears after the click. Second, the popup's m_body reads "You need to be logged in to Facebook for this.". Third, after dismissal PanelResultsScreen still shows ResultsLabel "Victory". That third check confirms the popup returns to a won result and does not leave the player stranded.

I assert that TwitterBtn and ShareBtn are absent from that screen dump, not that they are hidden. Presence in the dump is what the tool reports. The frame counts are probably generous enough for the results screen and the login attempt to settle. No production code needs changing, since this only documents current behavior.